The updater's "check in progress" state does not last as long as the actual update check. It can clear before the update info has been downloaded and read, so a second check can start alongside the first. Failures during the download can also escape the check's error handling. The state should stay set until the check has really finished.

Right now `CheckForUpdate` sets `CheckInProgress` and calls `CheckForUpdateInner` inside a try/catch. But `CheckForUpdateInner` is `async void`, so the call only starts the work and returns at the first await. The try block therefore finishes almost at once. The flag is probably cleared right after that, before `DownloaderToFile` has finished, so the early-return guard protects nothing. Any exception thrown after that first await also never reaches the catch.

I'll make `CheckForUpdateInner` return a `Task` and await it from `CheckForUpdate`. That keeps the flag set, and the error handling in effect, for the whole download and parse. I could instead make `CheckForUpdate` itself return a `Task`. I'm leaving it `async void` so existing fire-and-forget callers keep working. Its try/catch now wraps the whole awaited operation, so nothing escapes unhandled.

The test should pin down three things: `CheckInProgress` is true right after the call, it goes false only after frames run, and by then `IsUpdateInfoDownloaded` is true. The "same version is not offered" assertions should stay as they are.